On the recharge screen's VIP privilege page, each VIP level shows its gift box with a price and a buy button. Tapping the buy button or the box's picture does nothing today. Players should be able to buy a level's gift box from that page the same way they buy boxes in the mall's gift list: the same gold check, the same lack-of-gold box with its recharge path, and the same success and failure tips. Afterwards the page should show the box as bought. Tapping the box picture should open the usual preview of what the box contains.

Right now RechargeUITask, on the VIP page, finds each VipPrivilegeUIController by its child name "VipPrivilege" + level. It calls InitWithInfo with the level's ConfVIPPrivilege row, the mall entry for the gift box, the recharge amount and the sprite dictionary, and does nothing else. The controller raises EventOnVIPGiftBoxBuyButtonClick (mall item id, price, VIP level) and EventOnVIPGiftBoxItemSpriteClick (box contents), but nothing subscribes to them. That is why the buttons are dead. The purchase and preview logic already exists only inside MallItemGiftListUITask, mixed in with that task's own list handling.

Rather than copy it, I'm pulling it out of the gift list task. The preview construction becomes a static StartGiftPreview that takes a list of StaticBoxContent. The buy flow becomes a static Buy that takes the calling task, the item id, the count, the price, an on-reply action and an on-recharge-return action. Then the gift list and the VIP page share one gold check, one lack-of-money box and one set of tips. The alternative is letting RechargeUITask send the buy request and handle tips itself, but that would drift from the mall's behaviour. The two callbacks cover what actually differs between the callers. For the gift list, the reply refreshes its lists, and the recharge return reopens the gift list in its mode. For the VIP page, the reply calls UpdateWithMallInfo on that level's page with the entry found in playerContext.VIPGiftList. The recharge return restarts RechargeUITask in VIPPrivilegeMode.

One edge case is the recharge round-trip. The lack-of-money box sends the player to the recharge page, and that page is this same task. So I capture _onReturn into a local before calling Buy and pass it back through SetupForStart. Otherwise, coming back from a recharge would lose whatever the original opener wanted the return button to do. The page lookup also needs to be repeatable, because the reply callback has to find the page again by level. I'll factor the Find/GetComponent into a small helper. Handlers are detached before they are attached, so repeated view updates don't stack subscriptions. Both handlers bail out when _blockUIInput is set or the task isn't Running, and they play the CommonButton sound like the mall does.

Outside this file, the player context's buy-ack handler only patches MallItemList and MallGiftList. It has to patch VIPGiftList as well, or the page would redraw with stale counts and the bought state would never show.

A test should open the privilege page from the player info screen and buy the VIP0 box against a server starting at 100 gold. It should then check the success tip, the gold label dropping to 90, and the bought button replacing the buy button. Buying the VIP1 box should leave 40, since nothing checks the player's VIP level. The VIP2 box should then bring up the lack-of-money box without spending any gold. Tapping a box picture should open the gift preview with that box's contents.